A Template taken from Enrollment.Template loses its data on later use. Enrolling again after Clear() overwrites the old template's bytes. Callers that keep a template after enrolling a different finger need it to keep the bytes it had when they got it.

Today Enrollment keeps a single _Template instance. Each successful generation copies the native template into that same object and marks it Ready. So a reference a caller got earlier changes under them once the enrollment is cleared and rebuilt from other features. The fix I want is to allocate a new Template on every successful generation. Copying bytes out on each read of the property would also work, but it would change every access and still leave the old object shared. The field comment needs to say a new instance is made each time.

The existing test runs two rounds with reversed set order, then enrolls a different combination and asserts the bytes differ. I'll hold on to the Template object from the last round. After the new, different enrollment, I'll assert its Bytes still equal the earlier template bytes. That is exactly the aliasing behaviour this change fixes.